The connection form in ConexaoTS carries redundant noise that makes it harder to read and maintain. Values that are already strings get `.ToString()` called on them, and `sender` gets an explicit cast to `object` even though it already is one. The button handler also checks twice in a row whether the server field is empty, with identical outcomes. I'd like the form code cleaned up so each check and value reads plainly once, with no change in behaviour. Saving login info, filling the server and user lists, validation, focus handling and opening the connection must all work exactly as they do now.

In the form, `comboBoxIpServidor.Text`, `comboBoxUsuario.Text` and `textBoxSenha.Text` are all strings, yet the code keeps calling `.ToString()` on them. It does this when building `InfoLogin.servidor`, when passing the server to the `Conexao` constructor, and inside the `string.IsNullOrEmpty` checks in the key handlers. The loop that fills the combo boxes does the same with `item.servidor.ToString()` and `item.nome.ToString()`. For a string, `ToString()` just returns the same instance, so these calls only add clutter. The key handlers also pass `(object)sender` to `TabEnter`, but `sender` is already typed as object, so that cast does nothing.

The connect path has a genuine duplication. It runs `string.IsNullOrEmpty(comboBoxIpServidor.Text.ToString())` and then immediately `string.IsNullOrEmpty(comboBoxIpServidor.Text)`. Both focus the combo and return. I'll drop the first one and keep the plain second check. Since both conditions are equivalent, the flow to `GravarDados()`, `Hide()` and `new Conexao(...)` is unchanged.

There's one edge case to consider. Removing `item.servidor.ToString()` changes behaviour if `servidor` could be null. Before, that threw a NullReferenceException inside the surrounding try. Now a null would be passed to `Items.Add`, which probably throws ArgumentNullException, so it still lands in the catch either way. The `item.nome` call is already guarded by `IsNullOrEmpty`, so that one is fine. I'm assuming `servidor` and `nome` are declared as strings in `InfoLogin`; I should confirm that before dropping those calls. The `.Text` calls are fine because WinForms returns an empty string, not null, for an unset Text.

No other logic needs to change. The project-wide cleanup also removes two redundant float casts in the image-resize helper in the util code, which is the same kind of noise. As a quick check, I'll run the form once. An empty server field should still focus the combo and stop. Enter in each field should still advance via `TabEnter` when it has text. Saved entries for the current Windows user should still show up in both combo boxes.